The sale invoice screen lacks regression tests for four behaviours users depend on. An invoice with products under two different sales taxes must post each tax to that tax's own ledgers. A wholesale invoice picked from the list must print the wholesale layout even when the invoice-type box shows Retail. The only product found for a typed name, picked with Enter, must show its own stock as the available quantity. Without the second unit, a product packed ten to a box and sold by the piece must show the pieces sold as the total quantity.

The existing tests cover a single-tax invoice posting to LDG70006–LDG70008, cash and credit saves, listing, and error dialogs. They do not cover a mixed-tax invoice, printing from the list, picking a product with Enter, or box-packed quantities. Each of these mixes two pieces of state: grid rows against per-row tax codes, the list selection against the type combo, the product list against the detail grid, and QtyBox against the second-unit setting. That makes them easy to break without anyone noticing, so I want each one pinned by its own test in this file. No other code file needs to change.

For the two-tax case I seed a second sales tax, TAX70002 at 5%, with its own ledgers LDG70016–LDG70018. I add a product PRD70003 that uses it, with opening stock in STR70001. The invoice holds SALE PROD A at 100 and two of the new product at 50. I sum PLCredit per ledger group for the invoice. The three-ledger IN list covers whichever of SGST/CGST or IGST the form picks, so the test does not depend on party state. The expected values are 12 for the first tax and 5 for the second. I prefix the SUM with "0" so a NULL from an empty group fails the assertion instead of throwing. Before the ledger checks I assert that exactly one tSale row exists, with the shown dialogs in the message, so a failed save reads clearly. The finally block removes the product and tax I added.

For printing, I save a credit invoice with the existing SaveInvoice helper, reopen the form, and turn off direct print and the print-detail prompt so no dialog blocks the run. I set cbInvoiceType to index 0, the Retail side, and run LIST. Then I move dgvList's current cell to the saved invoice's row and run PRINT. The check is that no RptSaleRetail form is open and that GeneralClass.repvar holds the invoice number. I close any open RptSale or RptSaleRetail forms before asserting so later tests start clean.

The stock test types SALE PROD A so the product grid holds one match. Pressing Enter in a grid normally moves down first, so before sending the '\r' KeyPress I set the current cell to row 1, or to the last row if there is only one. The test then compares txtAvlQty against purchases minus sales for PRD70001 in STR70001, read straight from tProductLedger. Computing the figure rather than hard-coding it keeps the test valid however much earlier tests have sold.

For the boxed product I seed PRD70004 with QtyBox 10, set SecondUnitReqrd to "False" after opening the form, and add two pieces at 100. txtTotalQty must parse to exactly 2, not 20 and not a fraction of a box. The finally block deletes the product.

These tests reuse existing fixtures: SALE STORE, SALE PARTY, UNT70001, CMK70001, TAX70001 and its ledgers, plus the helpers Open, Ctl, Call, AddProduct and One. Their assertion messages include Dialogs.Shown or the values read, so a failure explains itself.